The game is too hard right now. The player dies after very few hits, heroes lock onto enemies from too far away, and monsters come too fast and too often. I want the difficulty eased so early play feels fair. Tests should follow the tuning values rather than hard-coded numbers.

This static config class holds the main balance numbers. The player starts with playerhp of 3. The seek circle that heroes use to find targets grows up to MaxSeekEnemy of 7. MonsterAllSpeed is a global multiplier of 1 on monster speed. I'll raise playerhp to 5, cut MaxSeekEnemy to 5 so heroes engage closer, and bring MonsterAllSpeed down to 0.8. I'm tuning these existing knobs instead of changing any logic. The sibling endless-mode config also needs to change: smaller wave bursts, a longer makeMonintervalEndless, and a shorter makeHerobuffTime.

Several tests hard-code the old values, and those must change too. The kill test sends hitPlayer 3, which should become eventhings.playerhp. The far-target test has to place its target past the seek circle, which scales with the hero, so plain MaxSeekEnemy + 1 is no longer far enough. The wave and exp-bar tests assume a max HP of 100 and should be written against Level.thislevelMonsterMaxHP instead. The level pool test should pin the exact HP spread it produces.